There is currently no command that lets a user pick a member of a frame and add a block of vertical members at that spot. Users have to place these members by hand. A "cAddVerticalBlock" command should prompt for the member, show the block settings, and then add the block to the frame.

The command dispatcher maps command names to prompt methods with a switch. Examples are "cModifyBrace" and "cModifyBraceGroup", which go to BraceModify. Any name it does not recognise falls through to Result.Failed. Nothing handles "cAddVerticalBlock", so a ribbon button wired to that name would fail.

The selection, settings window, and placement logic belong next to the other additional-element services, in AdditionalVerticalBlockServices.PromptToAdd. That method takes the UIDocument and the transaction name, the same as the brace cases. The dispatcher then needs only one more case and a using for the AdditionalVerticalBlock namespace. It should return whatever PromptToAdd returns, so that Cancelled from an empty pick or a dismissed window reaches Revit unchanged and does not become Failed.

The ribbon button definition and the localization strings probably need checking too. A test should confirm that "cAddVerticalBlock" reaches PromptToAdd and no longer falls through to Result.Failed.